The add-in UI code calls TrackEvent through the bare name `Helpers`. That name has probably become ambiguous or binds to the wrong type, so the error-tracking calls in catch blocks no longer resolve cleanly. They must keep reaching the shared data layer's `TrackEvent`, with the same event names and messages.

In this pop-out window's catch block, the code calls `Helpers.TrackEvent("Error 010", ex.Message)`, then logs the error and shows a MessageBox. It relies on C# name lookup to pick the right `Helpers`. My guess is that another type or namespace called `Helpers` is now reachable from these add-in namespaces. If so, the short name either fails to compile or silently binds to the wrong thing. I could fully qualify every call, but that makes long lines longer. This file already uses type aliases for the WinForms types, so I'll add an alias for the type itself: `DataHelpers = Cyvanor.Pritenia.Shared.Data.Helpers.Helpers`. I'll call through that alias and leave any existing namespace imports in place.

The same bare call appears in many other UI files, including FormRegionParts, MainParts and the other PopOutWindows. Each one needs the same alias and the same renamed call. I still need to check that no other file has the name `DataHelpers` for something else. The event names and messages must stay exactly as they are. A build of the whole add-in is the real check. A test should confirm that an exception in these paths still records "Error 010" through the shared `TrackEvent`.